In the drop handlers of the external-tool view, the array of dropped paths is bound to a variable called `what`. Related views have the same problem: `how` for a maximize flag, `ti` for a radio button, and `io_`-prefixed locals for elements. These names say nothing about what they hold and make the handlers harder to read. The variables should be renamed to describe their contents. Drop behaviour must not change.

Right now `OnToolDrop` and `OnBookmarkDrop` pattern-match the FileDrop data into `string[] what`. `OnToolDrop` takes the first entry that exists as a file and puts it in `ExePath`, then the first that exists as a directory and puts it in `WorkFolder`. `OnBookmarkDrop` adds every existing directory as a bookmark. The logic is fine. Only the name is vague, and "what" could just as well be one item or a format. Calling it `paths` matches what `DataFormats.FileDrop` returns, which is file-system paths that may be files or folders. I'm choosing `paths` over `files` because the handlers filter the same array for directories as well.

This is a rename of a local only. The pattern-match scoping is unchanged, so the early return when the drop isn't file data still works as before. Every use in both handlers has to change together, or the build fails. I'm doing the same cleanup in the sibling views: `how` becomes `maximize` in `VirtualMaximize`, `ti` becomes `button`, and `io_item`/`io_source` lose their prefix. No test needs new assertions. Existing behaviour should still hold: a mixed drop sets both fields, a drop with neither changes nothing, and non-file data is ignored.